The operator classes name their write argument `value_Renamed`. This appears in `SetProperty` overrides, private `sendMessage` helpers and even in XML doc `param` tags. The name is clumsy and gets in the way of reading, searching and documenting these operators. I want the parameter to be called plainly `value` throughout, including in this system-name operator. Behaviour must stay exactly as it is: the same type checks, the same get/set choice and the same errors.

In this operator, `SetProperty(idparam, value_Renamed)` first checks `IsValid()`. It then returns `OP_INVALID_PARAMETER` when the value is not a `System.String`, and otherwise hands the value to `sendMessage` with `INDEX_SYSNAME`. `sendMessage` builds an `AdaptorMessage` keyed by `keyArray[index]`. A null value makes it a GET with just the parameter. Anything else makes it a SET that adds `hrDeviceIndex`, sets the parameter and assigns `Value`. The result lands in `cxDataArray[index]`. None of this depends on what the argument is called. The problem is purely the awkward name.

I rename the parameter to `value` in both methods and update every reference to it. A full rename is cleaner than adding a local alias or leaving the override's name out of step with the base signature. C# lets `value` be used as an ordinary parameter name outside property setters, so it doesn't collide with anything here. The same rename runs across the sibling operators. Their XML `param` tags need updating too, or the docs drift. One sibling uses a local string called `value_Renamed` for its result; since it isn't a parameter, I'd give it a descriptive name such as `status` there rather than `value`.

Callers pass arguments by position, probably, so they are unaffected. Any named-argument call sites would still need a look. No tests change meaning. A test should still show that a non-string gives `OP_INVALID_PARAMETER`, that a null value produces a GET, and that a string produces a SET carrying the value.